3D objects in a map don't work in the game itself. Maps neither save nor load their 3D objects. Meshes given by a bare name are looked up against the media folder instead of the game's model pack. Dialogs shown on object materials are never drawn into their textures. A map that loads on its own thread can pull a mesh away while it is being drawn. A map with 3D objects should play as a 3D game, with its models coming from the model pack the way images come from the texture pack.

Right now Object3D resolves MeshFile with Path.IsPathRooted. A rooted path is used as it is. Anything else is appended to Engine.ProjectPathMediaSafe, with a null fallback to "". The game ships its meshes in a model pack, so a bare name like "cube.x" never resolves outside the editor. I want the same split the images use. In the editor the path stays relative to the media folder. In the game the name goes through MeshResources.Pack.PathOf. With that, the rooted-path branch and the System.IO import are no longer needed. The summary on MeshFile has to say the new rule.

The scene's Draw currently calls obj.Draw inside the frame's scene. Material dialogs need their own render target and their own BeginScene/EndScene, and that can't nest inside the main scene. So Object3D gets a RenderDialogs pass that walks its materials and children first. The scene then begins the frame on the map's background colour, applies the lights, and draws. The material's RenderDialog leaves the texture alone when the dialog is gone.

Loading now happens elsewhere. FromString refreshes the objects on the device. The map loader reads an [Objects3D] section, the saver writes one, and the loader switches to GameType.GameBegin when the map has objects. Because that load can run on another thread, Draw should take the mesh into a local once and draw through that local. Then a ReleaseMesh in the middle of a frame can't null it between the check and DrawSubset.

Tests should pin down several things:
- a bare mesh name resolves through the pack in the game and against the media folder in the editor;
- a map saved with objects reloads with the same lines;
- a map with objects starts as GameBegin, and one without starts as World;
- Draw survives the mesh being released concurrently.